The PDF report row limit is enforced with a hard-coded number, while the error message tells the user the configured limit. If the two ever differ, users are told one limit and held to another. The check and the message should always agree on the same limit.

Right now `CheckReportCount` throws when `pdf` is true and `count > 5000`, but the message it builds formats `PdfRowLimit`. Nothing ties those two values together. If someone tunes `PdfRowLimit`, the message changes and the enforced cutoff does not. I could copy 5000 into the message as well, but that only duplicates the literal. Comparing against `PdfRowLimit` makes the constant the single source of truth. The same cleanup is happening elsewhere, where literal 7 schema-version bounds become `SchemaVersion`, so this is consistent with that.

I keep the comparison strict, so a selection of exactly `PdfRowLimit` rows is still allowed. CSV export, where `pdf` is false, stays unlimited. A test should check three things. A count equal to `PdfRowLimit` does not throw. `PdfRowLimit + 1` throws `InvalidOperationException` when `pdf` is true. Neither count throws when `pdf` is false.